Some local variables in the Stand class have misleading names. In the upgrade-completion path, the material purchase price is called `oilPrice` even though it covers all required materials. In `TryToAssignWorker`, the worker returned by HumanResources is called `stub`. These names make the code harder to read and maintain, and they should say what the values actually hold.

In the upgrade-completion code, the value returned by `Storehouse.GetPriceForBuyingMaterials(number, materialsRequiredToBuildSubassembly, false)` goes into a local named `oilPrice` and is then passed to `subassembly.UpgradeCompleted`. Nothing in that call is specific to oil: it prices the materials needed to build the subassembly, so `materialPrice` is the accurate name. In `TryToAssignWorker`, `HumanResources.GetWorker(this, ProductionController.shift)` returns the worker for the current shift, or null. The name `stub` suggests a placeholder object, which it is not. I'll call it `shiftWorker`.

Both variables are locals, so renaming them changes no behavior and touches no other callers. The null check before `AssignWorker` stays exactly as it is. I'm only renaming, not restructuring, to keep the change trivially reviewable. The same kind of cleanup applies to generic or misleading locals in the neighbouring classes, such as `obj`, `noConditioner` and `indirect`. No new test is needed beyond confirming that the project still compiles and that existing upgrade and worker-assignment behavior is unchanged.